In the Zambia Chrilan fiscal printer integration, the local variable that holds the request rate has an unclear short name, so it is hard to tell that it feeds the provider request's rate. Give it a name that says what it is, with behaviour unchanged.

When an invoice is created on the fiscal printer, the method sets a local `sf` to 1. A comment says it is sent as the request rate and is fixed at 1 here. Later `sf` is assigned to the `rate` field of `InvoiceRouteRequest`. The name `sf` does not say what the value means, and its meaning is unclear. A reader has to track it down to the initializer to see that it is the rate. Naming the local `rate` makes the comment and the assignment read the same way, and `rate = rate` inside the object initializer is valid C#, because the left side is the member.

This is a pure rename within one method. Only the declaration and its one use change, and the value stays 1. I could inline the literal into the initializer, but a named local keeps the "fixed at 1 here" comment next to a clear spot to change it later. No tests should need updating. Any existing test on the outgoing request should still find a rate of 1.